Partially qualified type and namespace names in the request classes and API handlers no longer resolve reliably. References like `Core.Web.ValidateResult`, `Requests.Request`, `Responses.Response`, and the relative `using Model;` depend on which namespaces happen to sit above the current one. When another namespace with a matching name is nearby, those references can bind to the wrong place or fail to compile. Every reference should resolve unambiguously to the intended types, so the projects build cleanly and keep building as namespaces are added. Validation behaviour and messages must stay exactly as they are.

Inside namespace `eDocument.Server.Model.Requests`, the `Validate` override of the persist-instance request names its return type and every result it builds as `Core.Web.ValidateResult`. That includes the early failures for a `SubmitUser` with no `Username` and for a missing `Model`, the mismatch checks on `eDocumentInstanceID`, `eDocumentTemplateVersionID`, `ReferenceNumber` and `FormId`, the check against an empty version id with no `FormId`, and the final `true` result. C# resolves the leading `Core` by walking outward through the enclosing namespaces and taking the first match. So whether `Core.Web` means `eDocument.Core.Web` depends on no nearer `Core` existing along that chain. That is fragile. A namespace called `Core` at a closer level would capture the lookup, and `Web.ValidateResult` would then fail to be found there.

The same pattern appears elsewhere. The API handlers write `using Model;` inside `eDocument.Api.Core.Handlers.*`, which resolves relative to those nested namespaces and probably binds to something other than `eDocument.Model` once a nearer `Model` exists. Those handlers also spell `Model.Template`, `Model.Customer` and `Model.Instance` the same relative way. In `eDocument.Server.BLL.AbstractionLayer`, several request and response classes derive from `Requests.Request` and `Responses.Response`. A `using eDocument.Server.Model;` directive does not import nested namespaces, so those bare `Requests.` and `Responses.` prefixes resolve only through the enclosing-namespace walk. That makes them fragile in the same way.

For the request classes I am dropping the qualifier and writing plain `ValidateResult`. The sibling request validators in the same namespace already declare `ValidateResult forBase = base.Validate();` unqualified. That means the simple name already resolves there, probably through a using directive or an import that still needs a look in this file. Using the simple name matches that existing style and avoids the broken prefix. I could instead spell out `eDocument.Core.Web.ValidateResult` in full or add a `global::` prefix. That would be verbose across nine return statements and would still leave the file inconsistent with its siblings. I also need to confirm that the simple name binds to the same `eDocument.Core.Web.ValidateResult` type the base `Validate` returns. If it doesn't, the override signature will not match.

For the handlers, I am rewriting the directive as `using eDocument.Model;` and the inline uses as `eDocument.Model.Template`, `eDocument.Model.Customer` and `eDocument.Model.Instance`, which pins them to the real namespace. In the abstraction layer, `Model.Requests.Request` and `Model.Responses.Response` work because `Model` resolves from the enclosing `eDocument.Server` to `eDocument.Server.Model`. That is the intended base for `GetServerVersionRequest`, `GetSubmitUserDataRequest`, `GetRequiredSecurityLevelRequest` and their responses.

None of this changes runtime logic. `Validate` still runs `base.Validate()` first, still rejects a missing `Model` before dereferencing it, and still copies the model's ids, `ReferenceNumber` and `FormId` onto the request. It still performs the post-copy checks on the template version id, `FormId` and `ReferenceNumber`, and every message text stays identical. The one edge to watch is any other file that still uses a partial `Core.` or `Model.` prefix from inside a deeper namespace. I should search the solution for those patterns rather than trust that the files I touch are the only ones.

The main check is that the whole solution compiles. Beyond that, existing validation tests should keep passing unchanged. A focused test should confirm that a mismatched `eDocumentInstanceID` still returns a failing result with the same message, and that an empty request id is filled from `Model`. It should also confirm that a model with an empty version id and no `FormId` still fails. For the abstraction layer, a simple test that instantiates each request and response type and casts it to `eDocument.Server.Model.Requests.Request` or `eDocument.Server.Model.Responses.Response` pins down the intended base classes.